The code that trims a recorded clip down to the time actually spent recording uses unclear local names, and each copy of it names things differently. `c` says nothing, and `lengthOfByte` holds a sample count, not bytes. The trimming logic should read clearly and use consistent names across the copies, so that maintainers can follow and compare it.

The stop-recording block takes `LH_Knowledge_PlayPracticeSoundScript.clip_record`, divides its `samples` by its `length` to get samples per second, and allocates a buffer of that rate times `LH_GlobalParagram.time_recordSpend`. It then reads the data from offset 0 and rebuilds `clip_record` as mono at 44100 Hz. The logic is fine. The problem is the names. `c` is opaque, and `lengthOfByte` is wrong, because the value is `take.samples`, a sample count. That wrong name invites someone to "fix" the math by a bytes-per-sample factor. I am renaming the clip to `take`, which matches the name the sibling copy now uses, and the count to `sampleCount`. I am keeping `rate`, `lengthOfSecond` and `firstData`.

I could pull the shared trimming into one helper, since three places repeat it. For this change I only want names, so behaviour stays identical, including the fixed mono and 44100 Hz output the comments warn about. No test should change. Existing recording trims should produce the same sample counts as before, and the rename should build cleanly.